The 8 MiB ceiling on decoded inline images is written out as a bare literal in several places: twice in the message export path and again in the native HTML view. The image cache also has its own notion of how large an image may be. If one copy is edited and the others are not, export and on-screen display will quietly disagree about which images appear. The size limit on decoded images should come from one shared definition, so that every code path embeds or drops the same images.

In the export routine, each image source is resolved in one of three ways. A cid: or Content-Location match against a MimePart is decoded into a MemoryStream and kept only if its length is at most 8 * 1024 * 1024. A data:image base64 URL is decoded if the source string is at most 16 MiB. Otherwise, if a cache is present and MailImageCache.Allowed accepts the URI, the image is loaded through the cache. After that, the bytes are embedded as a data: URL only if they are again at most 8 * 1024 * 1024 and MailImageCache.Raster accepts them. NativeHtmlView applies the same literal to decoded parts. The same number is written by hand in each place, and that duplication is the thing to remove.

I'll put the limit in MailImageCache as MaxBytes, because that class already owns Allowed and Raster and is the gatekeeper for which image bytes we trust. I'll use it for both decoded-size checks in export and for the decoded-part check in NativeHtmlView. I'm deliberately leaving the data: URL string-length bounds alone: the 16 MiB bound on the source string in export and the 8 MiB bound in the view measure encoded text, not decoded bytes, so they are a different kind of limit. MaxBytes must equal 8 * 1024 * 1024 so behaviour doesn't change. I should also check whether cache.Load applies its own size cap and, if it does, probably point it at MaxBytes too. The MailStore receipt-flag cleanup follows the same pattern of naming magic numbers.

A test should cover the boundary for an inline part: one decoding to exactly MaxBytes is embedded, and one a single byte over has its src removed. It should also check that NativeHtmlView falls back the same way at that size.